The DeveloperMode enum carries too many overlapping values: None, Design, DevelopMetaModel, ProductionMode and Expand. Callers disagree about which one means "developer/Studio". The main form treats None as Studio, the client setup creates Design, the meta-model reopen code checks DevelopMetaModel, and the migration entry point uses ProductionMode. The result is confusing and easy to get wrong. The mode should reduce to two clear choices, a developer (Studio) mode and the Expand mode, and every check across the designer and migration code should use them consistently.

Right now this file decides Studio-versus-Expand behaviour by comparing devMode with DeveloperMode.None. Several things hang off that single comparison:
- the AlfaProduct assigned to the model source, both when opening a model source and in the login path that sets MS.AlfaProduct;
- removal of BriritorDevelopmentOnly menu items, tool buttons and separators from the main menu, the standard toolbar and dropdown submenus;
- the login flags, where IsCheckPassword is false and IsDeveloper is true, in both places the login info is built;
- visibility of the parser-test toolbar after login;
- the MASTER status-bar indicator for aliases whose name starts with "MASTER".

Every other value falls through to Expand behaviour.

The problem is that "None" is a strange name for the most privileged mode, and it is not the only value used to mean developer. The client setup creates the expand manager with DeveloperMode.Design when the licence has a developer entitlement. The meta-model reopen code compares against DevelopMetaModel and also sets that value temporarily. The migration EntryPoint sets ProductionMode. I want two values only: Developer for the Studio side and Expand for everything else. Each check then reads as what it means.

I could keep None and simply alias the others to it, but that leaves the misleading name at the centre of every check. I could also add a helper like IsDeveloperMode on the manager. That hides the comparison, though, and still keeps dead values in the enum. Replacing the values outright makes the compiler flag every remaining reference, which is the property I want when collapsing an enum. In this file every None comparison becomes Developer with the same sense. The ternaries on AlfaProduct keep the same shape, and the != checks in the menu and toolbar pruning keep removing items when the mode is not Developer.

The merge changes behaviour at the edges, and I need to state that plainly. A session that was created in Design mode used to fail every == None check here, so it got the Expand product, lost the development-only menu items and went through the password check. Once Design maps to Developer, that session gets all the Studio privileges. The same holds for code that set DevelopMetaModel: after the switch it also satisfies the Developer checks in the menu-access properties and the master-database-permitted condition. ProductionMode in the migration runner moves to Expand, which should match its "production" intent. I still need to confirm that nothing in the migration path relied on ProductionMode being different from Expand. The meta-model reopen code sets the mode temporarily and restores it in a finally block, which keeps that switch contained.

Beyond this file, the other designer files need the same rename for the menu-access properties, master-database handling and the meta-model reopen. So do the common client setup and the migration entry point, and the enum definition itself has to change. Several comments still say "DeveloperMode.None", including the ones above the AlfaProduct mapping, above the login block and on the access properties. They should be updated so they do not contradict the code. Any serialized or persisted mode values elsewhere in the project still need a check, because the numeric values may shift.

A test should pin down the following. With devMode set to Developer, the model source's AlfaProduct is AlfaProducts.Developer, the login info has IsCheckPassword false and IsDeveloper true, BriritorDevelopmentOnly items survive menu pruning, and an alias named with the "MASTER" prefix shows the MASTER indicator. With Expand, the product is ExpandWindows, the development-only items and separators are removed, and the MASTER indicator is not shown. A test of the client setup with a developer licence should show that the expand manager comes up in Developer mode.